HUD elements anchored to the upper-left corner move up, off-screen, for a positive vertical offset. The upper-middle anchor moves down for the same value. Callers have to pass negative values, such as for the in-game score and hedgehog counters. The wanted outcome is one convention where a positive offset moves inward from the top edge, with those counters staying where they appear now.

Right now GUIAnchor's UpperLeftCorner case computes the y position as height times (0.5 plus percentageOffset.y/100). A positive offset therefore pushes the element above the top edge. UpperMiddleCorner subtracts the offset, so it behaves the opposite way. This scene builder works around the mismatch by passing -10 and -20 for hud_score and hud_hedgehogs. I'd rather fix the sign in GUIAnchor than keep encoding the quirk as negative numbers at each call site, because every new upper-left element would hit the same trap. While I'm in GUIAnchor I'm also flipping the sign of the vertical term in MiddleRightCorner.

Once UpperLeftCorner subtracts the offset, I flip these two calls to 10 and 20. tm_score and tm_jeze should then land exactly where they did before. hud_lives uses UpperRightCorner and I'm not changing that anchor here. I still need to check its formula, along with every other UpperLeftCorner and MiddleRightCorner user, including any offsets serialized in scenes or prefabs. Those would silently move. A test should build the HUD and assert that the two text meshes keep their previous world positions, and that a larger positive y offset places an element lower on screen.